In the filter panel, switching between the Kategori and Varumärke labels leaves the previous label's pills on screen, so category and brand pills show together. Each label should show only its own pills, so that the user can tell which choice they are making.

SetSelectedLabel restyles the previously used label as unselected and then sets chosenLayout.IsVisible to false, before highlighting the touched label. chosenLayout is the layout that belongs to the new label, and the rest of the method probably makes it visible again. Hiding it therefore does nothing useful, and the layout of the old label is never hidden. After switching from Kategori to Varumärke, both CategoriesLayout and BrandsLayout stay visible.

There are only two layouts, so I hide whichever of CategoriesLayout and BrandsLayout is not chosenLayout. That keeps the signature, so callers need no change. Passing the other layout in as an extra parameter would also work, but every caller would then have to change. The hiding still happens only inside the branch for an existing lastLabelUsed, so the first tap hides nothing. A test should check that tapping Kategori does not show a brand pill such as "Lumeno (2)", and that tapping Varumärke shows "✓ Gardo" but not "Sågar (1)".